When the OPC service publishes device measurements, it fails if a measurement's type has no entry in the global unit selections, or has no type at all. Devices such as a polled Modbus device should appear with their values and units instead of breaking the update.

Right now, for each measurement key the code clones the first MeasuredValue and looks up PeldenorSFGlobalSettings.Instance.UnitSelections with v.Meta.Type as the key. It then converts the value to that unit. If the type is missing from the dictionary, the indexer throws. If v.Meta.Type is null, the lookup throws as well. So any measurement kind that has no configured unit selection breaks the node update. A generic polled device probably reports types nobody set up a selection for.

I'll switch to TryGetValue and use an empty string when the type is null. When a selection exists I convert the value as before. When none exists I skip the conversion and publish the value's own v.Meta.Units, so the node still gets a sensible unit. I don't want to add default entries to the settings, because the set of types is open-ended. A test should add a device whose measurements are unlikely to have a unit selection and check that its value node appears and tracks the changing value.